When several cars share the same appearance offset, they never come back onto the road together. Each car waiting to spawn blocks the others, so most of them stay off the road for the whole race. Cars that share an offset should still reappear one after another. Separately, a car should count as changing lanes until its lane-change movement has actually finished.

Right now a car marks itself alive in `staticVars.muerteAutos` as soon as it initialises, before it is on the road. `comparaAutos` refuses to spawn a car while any other car's `porcentajeAutos` is within 0.002 of its own progress, and it does not check whether that other car is alive. So cars waiting at the same `aparicion` probably count as obstacles for each other, and none of them ever gets through. My fix has two parts. A car starts out marked dead, and `comparaAutos` ignores cars flagged in `muerteAutos`. I prefer this to loosening the 0.002 threshold, because the spacing between live cars should stay as it is. Whatever later marks a car alive on a successful spawn still needs a look, to be sure the flag flips back to false there.

The lane-change routine sets `enCambioCarril=false` straight after starting the tween, so the flag is never true while the car is moving. Instead I'll register `finCambioCarril` as the tween's completion handler, which probably clears the flag. A test should give every car the same `aparicion`, hold UpArrow and drive for a long stretch, then check that more than three cars are alive.